When no output folder is chosen and a .pdf or .docx sits beside the executable, its output path is the source file itself. Signing then overwrites the source, and the failure cleanup can delete it. That file should fail and the original should stay untouched.

When no folder is chosen, the output path passed to signFile lies beside the executable. For a source that already lives there, the output is the source itself. Writing the signed result probably opens and truncates that path before the source is read, so the original is lost. The failure branch then makes it worse: it deletes fileOutput whenever the file exists, and here that file is the source. I could invent a new output name, but that would silently change where outputs go. Instead I compare the full paths up front and throw an IOException. That way the normal failure path records the file and lists it for retry. The cleanup delete must also skip the case where the output equals the input. .doc and .xls are exempt from the check, because they are converted to .docx and .xlsx and so never collide.

The test copies a sample into the source folder and calls signFile with an output path in that same folder under the same file name. It pins down two things: the file's bytes are identical afterwards, and Counts reads "1 0 1", the same value the existing failure case expects. I run it for both e.pdf and a.docx, since the PDF and Word branches write their outputs in different ways.